When a symbol is renamed, an address expression that starts with a longer name beginning with the old name, such as "Pumpy + 1" while renaming "Pump", breaks the update. It should be left untouched, while true matches elsewhere are still renamed.

The replacement loop scans each key backwards. It starts at Expression.Length - 1 and calls Expression.LastIndexOf(symb.Key, index). A match that has a letter, digit, '.' or '_' on either side is rejected, and --index then steps back past it. When the rejected match sits at position 0, index becomes -1. The next LastIndexOf call gets a negative start index on a non-empty string, which probably throws instead of ending the scan. So "Pumpy + 1" with key "Pump" fails, while "Pump+1" works because that match is accepted.

My fix is to test index >= 0 before calling LastIndexOf in the loop condition. That covers every route to -1, including an empty Expression at the start, and it needs no special case inside the rejection branch. I also extend the comment so it says a rejection at the start ends the scan. The test should give one symbol's address "Pumpy + 1" next to "Pump+1". After renaming Pump to MainPump, saving and reopening, it should expect "MainPump+1" and an unchanged "Pumpy + 1".